When a strut is unjoined, or its "Join To" is switched to another object, the old partner stays frozen in place instead of falling under physics again. Removing a strut in the editor also leaves its line-renderer holder behind. A let-go partner should behave like any normal physics object again, and removing the behaviour should clean up fully in edit mode as well as in play.

As I understand it, FixedUpdate keeps the strut's partner kinematic while it is joined. Nothing turns that off later. UnJoin turns collision between the two colliders back on, then clears joinObj and the "Join To" property, but the partner's Rigidbody2D keeps isKinematic set. The "Join To" update path has the same gap: when it resolves a new target, the previous joinObj is replaced without being released. So the fix is to set isKinematic back to false on joinObj in UnJoin before clearing it. In the property update, I do the same, but only when joinObj is non-null and differs from newJoin, because re-setting the same partner must not release a body that is still held. UnJoin keeps reading the collision target from the property, since joinObj may already be null there. Physics, though, only needs undoing on the body actually held, so that part uses joinObj and does nothing when it is null.

In OnBehaviorRemoved, the deferred Destroy of lineRendererHolder never runs in edit mode. I switch to DestroyImmediate when the application is not playing, the same way the hinge, elbow and rubberband behaviours are being changed. The test should join A to a physics object B, fire UnJoin mid-run, then check that B is not kinematic and that its y position has dropped below zero.